The flag that switches IFC export behaviour is called `UseIfc2x3`, but it is true when the model is not exported as IFC2x3. Every condition built on it reads backwards. The flag should get a name that matches what it means, without changing what gets written.

Two properties carry the flag: one on `STPEntity` and one on `IfcDistributionElement`. Both return `ExportFlag != Schema.IFC2x3`; only the `STPEntity` one also checks that `mModel` is not null. When true, the filter entity writes `FilterKeyWord` and appends its `FilterKind` token. Otherwise it falls back to `IfcFlowTreatmentDevice.FlowTreatmentDeviceKeyword` and appends nothing. So true means the newer schema, which the `IfcDistributionElement` doc comment already says.

I could keep the name and invert the logic, but that means flipping every condition and risks changing output. Renaming both properties to `UseIfc4` and updating every reader leaves behaviour unchanged. The readers include this filter, `FlowMeter`, the flow instrument, the footing and `IfcFireSuppressionTerminal`. Several nearby comments say the kind is written "in 2x3 mode", which looks inverted against the condition; they probably need a look. A test should export the same model as IFC2x3 and as IFC4 and check that keywords and appended kind tokens match the output before the rename.